The Unlocker still refers to GameManager.Instance and GM.level_stage. Other scripts now use GameManager.instance and curStage instead, so the Unlocker no longer lines up with them. It also has no way to start its key animation from outside. It should follow the current names and expose one call that starts all three keys.

Right now Start grabs GameManager.Instance. Fail sets temp_score to 0, 1 or 2 based on GM.level_stage: below 5, from 5 up to but not including 15, and 15 or more. Neighbouring scripts such as Stats, SpellSpike, SpellLaser, LevelManager and the new Batial wave already read GameManager.instance and GM.curStage, so the Unlocker is the odd one out. I am renaming only. The thresholds in Fail stay exactly as they are, including the first redundant assignment of zero. I'm not reworking that logic in this change.

Nothing currently starts the keys as a group, so I'm adding a public entry point. It inits key_1, key_2 and key_3 with indices 1, 2 and 3, passing each key's own speed, and then launches them. Doing every Init before any Launch means no key moves while the others are still unset up. I still need to check that the key type exposes Init, Launch and speed, and to find the caller that should invoke this. A test should confirm that Fail gives scores 0, 1 and 2 at stages 4, 5 and 15.